The headless player's line-based command interface can tap, swipe, press keys, send messages and quit, but it has no command to simulate the app going to the background and returning. Scripts need "suspend" and "resume" commands to exercise pause/resume behaviour.

Right now the command loop in Player splits each line and dispatches on the first word to HeadlessPlayer methods such as Swipe, Key, SendMessage and Quit. Anything else falls through to the default branch and prints "unknown command". So a test script cannot put the running game into a paused state the way an OS backgrounding would. I'll map "suspend" and "resume" to a single HeadlessPlayer.Pause(bool) call rather than two separate methods. That keeps the dispatch symmetric and matches how application pause callbacks usually take one boolean. Neither command takes arguments, so no parsing is needed. Pause itself probably still has to be written or checked in HeadlessPlayer; it should notify scripts of the pause change and presumably stop time advancing while suspended.

Edge cases to consider are a repeated suspend, and a resume with no prior suspend. Whether Pause should ignore a call that doesn't change state needs a decision in HeadlessPlayer. Tests should check four things: "suspend" delivers a pause-true notification, "resume" delivers pause-false, neither prints "unknown command", and other commands still work after a resume.